The feedback handlers, button push events, the level-change wait and the main startup routine in this module wrap almost every assignment in a redundant explicit cast. Examples are a ushort value cast to ushort, a small literal cast to ushort or int, and a ToString() result cast to string. The clutter makes the code harder to read and review. It also hides real type mismatches, because a cast quietly narrows whatever it is given. I want these redundant casts gone. Behaviour must stay exactly the same, and the module must still build.

Right now each feedback handler, from LOCAL_AUDIO_F through VIDEO_OUT_F and including SURROUND_F and the BASS_CUT_FREQ family, sets its output with an explicit ushort cast of VALUE. The push handlers for mute, surround, bass enhancement and high pass do the same thing when they assign the literals 1 or 0 to AUDIOSETTINGS properties before calling Send. ANY_LEVEL_OnChange passes 15 to RetimeWait through an int cast. FunctionMain assigns SW41.HostName from HOST_NAME.ToString() through a string cast. None of these casts changes a value, and together they make a set of one-line handlers noisy to read.

The real problem is that a cast like (ushort)(VALUE) compiles no matter what VALUE is. If a handler's parameter were ever widened to int or something signed, the cast would truncate it silently and the compiler would say nothing. Without the cast, the compiler checks the assignment. For the handlers, that check only passes if VALUE really is ushort and each .Value accepts a ushort. Before I rely on that, I need to confirm the parameter type in every affected handler signature and the type of every feedback output's Value property. Each of these handlers probably receives a ushort, but I will check each one rather than assume it.

The literals are simpler. C# implicitly converts a constant int expression to ushort when the value fits, so assigning 0 or 1 to a ushort property such as Mute, Surround, BassEnhancement or HighPass compiles without a cast. That holds only if those properties really are ushort or some other type that accepts an int constant. If one of them turns out to be bool, the bare literal will not compile, and if it is an enum, only the 0 will. I still need to check how the AUDIOSETTINGS type declares them. The integer literal 15 already has type int, so the cast in the RetimeWait call does nothing whatever its parameter type is. ToString() always returns string, so the cast on HostName is a no-op for any type HOST_NAME has.

I considered another option: keep the casts and convert them to a consistent style, such as a helper or a comment explaining each one. That keeps the noise and still hides future mismatches, so I prefer deleting them outright. I am leaving the surrounding structure alone: the SourceCodeLine bookkeeping, the CreateWait and RetimeWait pair, and the existing comments. This is purely about removing casts, not reshaping the handlers. I will also not touch any cast that changes a value. If I find one where the source type is wider or signed, it stays, or I rethink it on its own terms rather than sweeping it in.

Edge cases are limited. Narrowing a literal is only legal because 0, 1 and 15 fit the target types. A larger or computed value would need the cast back. For VALUE, any handler whose parameter is not ushort will now fail to build instead of truncating. I want that failure, but it means I have to finish the whole edit before the module compiles again. Nothing outside these assignments should need to change, since every call site and signature stays the same.

To verify, I first need a clean build of the module, which is where a type mismatch would show up. Beyond that, a test should confirm that each feedback output still reflects the value it is given. It should check that each on/off push still sets the matching AUDIOSETTINGS property to 1 or 0 and calls Send. It should also confirm that HostName still receives the host name string at startup. A level change should still retime the update wait with the same 15 delay.